The scene table that the engine stand-in builds from can give a script's serialized fields only plain values such as numbers and strings. The game and map editor scenes need more than that. GameEngine's retry-mode toggles live inside menus. The map editor needs a history list of slot objects, tool buttons, palette buttons and a selected object that starts out as None. The placed prefabs need colliders so the editor can pick them. The table should be able to express object references, lists of them and empty references, so that these scenes come up wired the way the code expects.

Right now each scene's builder walks every object entry of that scene in Table, splits the path on '/', and creates or finds each part under the previous one. The first part is never looked up, because with no parent the code just makes a new GameObject. So two entries that share a root, such as "HistoryGrid" and "HistoryGrid/HistorySlot_1", would end up under two different roots named HistoryGrid. AddScripts then parses "Type field=value" and hands every value to Convert.ChangeType. That handles numbers and strings but fails for a GameObject, a Component or a List<> field. It also has no way to say "leave this reference unset".

The need comes from the GameScene and MapEditor code. GameEngine has retryModeCheck_* fields that point at RetryMode objects inside ClearMenu, FailMenu, PauseMenu and their MapEditor variants. MapEditor has a History list of slots and a selectedObject that should start as None. So the table needs a value syntax for references: a path to a scene object, comma-joined paths for a list, and an empty value for None.

I want one path-resolution routine that both the builder loop and the value parser use. Then "ClearMenu/RetryMode" named in a field resolves to the same object whether the table lists it as an entry or not. It gets created on demand, and later references find it again. For that, the roots need remembering, so I keep a dictionary of built roots keyed by name. I clear it at the start of every scene build so one scene's objects never leak into the next. I could instead search the live hierarchy for roots by name, but that ties this code to how the stand-in tracks objects. A per-build dictionary is simpler, and it also stops a reference from grabbing a same-named object from an earlier scene.

Order matters. The fields on EditorEngine name HistoryGrid/HistorySlot_1 and the others before those entries appear in the table. Place will create those slots first, without scripts, and the later entries will find them and attach UIButton, UISprite and HistorySlot. A GameObject field is fine with that. A Component field, however, calls GetComponent at the moment the value is parsed, so it could come back null if the script has not been added yet. For a List<T> I build the list through reflection and resolve each element recursively. An empty value can't just be skipped or set to null. Unity's None differs from a missing serialized field, so I pass it to Engine.LeaveEmpty with the field name. That hook probably needs adding or checking in the engine stand-in.

The MapEditor scene also gets the Tools buttons, with no scripts, and the palette entries, each carrying MapeditorObjectSelect. The prefab table gets BoxCollider2D on Brick, Player_0 to Player_2, WarpEnter and WarpOut, because the editor picks placed pieces by their colliders. Brick also gets the Destroy script. GameScene's GameEngine object gains ReplayVideo too. Whether Engine.AddPrefab and the collider stand-in support all of this still needs a look in the other files.

Tests should check several things. A field path creates the object once, and a later table entry with the same path reuses it. The GameEngine retry toggles point at objects parented under the right menus. History holds four distinct slots in order. selectedObject is left as None rather than a null or default value. Rebuilding a scene starts with an empty root dictionary. A plain numeric or string field still parses with the invariant culture.